The sprite-loading helper is spelled ChangeSpriteAsny, and other identifiers have typos too (StopTeerParticle, HasShowTipPapter, ShowTimDown, ShowJiaobenTool). Correct these misspellings across the project so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In this trigger controller, the pacifier interaction plays the pacifier sound and then starts a coroutine through Helper.ChangeSpriteAsny. It passes the naizui sprite renderer, a 0 argument, a null callback and false. Then it scales naizui from 2 down to 1 with an OutBack ease and sends the drag tool back. The helper's name transposes letters, and many callers use the same misspelling. The helper itself probably needs renaming to ChangeSpriteAsync, and every call site has to follow in the same change or the build breaks. I am keeping the arguments and the order of calls as they are. The scale tween here still starts right away rather than in the callback, unlike ToyTriggerController. This change only renames, so that difference stays.

Other renames go in the same pass: StopTearParticle, HasShowTipPaper, ShowTimeDown and ShowJiaobanTool. There are also small cleanups such as removing unused System imports. After the change, a search for the old names should find nothing and the project should compile. No runtime test is needed beyond checking that sprites still swap.